The high scores menu draws a scrollbar thumb in four places, one for the default view and one each for the global, achievements and local stats windows. In every place the thumb's position is held in a local called `vector`, `vector2`, `vector3` or `vector4`. These names say nothing about what the value is, and the numbering suggests the four values are related when each is used only within its own block. I want these locals named for what they hold, so the scrolling code is easier to read and maintain. The menu must look and behave exactly as it does now.

In each tab branch of the menu drawing code there is an `if (izSkrollin)` block that does the same job. It builds a `Vector2` whose x is near the right edge of `windowRect` and whose y comes from `scrollVector` scaled by `scrollMin` over the usable window height. It clamps y from below to `scrollMax + windowRect.y` and from above to `windowRect.y + windowRect.height - 25 * screenHeightMod`. It then draws an empty 12 by 25 `GUI.Button` at that point. That button is the scrollbar thumb. The value is a position, yet the locals are named `vector` through `vector4`, and the only reason for the numbering was to keep the names distinct.

This is a readability fix. Someone reading one of these blocks has to work out from the clamping and the `Rect` that the vector is the thumb's top-left corner. A name like `thumbPosition` tells them that directly. The number suffixes also make the four blocks look as though they share state when they do not.

I am using the same name, `thumbPosition`, in all four blocks. Each declaration lives inside its own `if (izSkrollin)` body, and those bodies are siblings in different tab branches, not nested inside one another. C# allows the same local name in sibling scopes, so the numbering is not needed. I still need to check that no enclosing scope of any of these blocks already declares `thumbPosition`, because C# rejects a local that shadows one in an outer scope.

The four near-identical blocks suggest pulling the clamp-and-draw logic into one helper. I am not doing that here. The blocks are not quite identical: the first computes x with `13 * screenWidthMod`, while the other three use a plain `13f`. A shared helper would force a choice about which offset is right, and that would change where the thumb is drawn on some screens. That is a behaviour question that needs its own look. This change is meant to be a rename with no runtime effect, so I am keeping every expression as it is, including that difference, and changing only the identifier.

Nothing outside these blocks reads these locals, so no other code has to change. The edge cases are the ones the code already handles, and I am not altering them. When the computed y is above `scrollMax + windowRect.y`, it snaps down to that line. When it is below `windowRect.y + windowRect.height - 25 * screenHeightMod`, it snaps up to that line. The division by `scrollMin` and the scaled height stays exactly as it is.

Verification is mainly that the project compiles and the thumb behaves as before. Ideally a check would open each of the four views with enough content to scroll, drive `scrollVector` to both extremes and to a middle value, and confirm the thumb `Rect` has the same x, y and 12 by 25 size as before the rename. The check should cover both clamp boundaries and, for the first block, a non-default `screenWidthMod`, so the x offset is shown to be unchanged.